The gear-saving step in the character creation manager builds the new inventory from three local variables named bulbasaur, pikachu and _charmender. Nothing in those names says which one is the chestpiece, the leggings or the weapon, so every reader has to trace the assignments to find out. The randomize routine also keeps a one-use int named _randBool just to flip a coin. I want this code to read clearly, with names that match the slots they fill, and with no change to what the player's saved inventory or the randomized appearance ends up being.

Right now the save path creates three fresh ItemData objects, one per starting gear slot. For each slot it checks whether the race's starting array holds an entry at the selected index. If it does, it copies the item name and the defense, attack, magic attack and ranged attack stats into the object and sets _isEquipped to true. It then builds a new ItemData array in the order chestpiece, leggings, weapon and assigns it to profile._characterFile._inventoryProfile, replacing the old inventory. The logic is fine. The problem is that the locals are called bulbasaur, pikachu and _charmender. One of them also has a leading underscore, which the rest of the class seems to use for fields. It is unclear why they were named that way. What matters is that the names hide the slot mapping the code depends on.

I'll rename them chestpieceData, leggingsData and weaponData, so that each name matches the source array it reads from: _startingChestpieces, _startingLeggings and _startingWeapons. I'll use plain camelCase without an underscore so they don't look like members. A helper that takes a starting-gear entry and returns a filled ItemData would remove the repeated member chains. I'm holding back from that here. It would change structure rather than naming, and I want this edit to be one a reviewer can accept by reading the names alone.

In the randomize routine, _randBool holds the result of Random.Range(0, 2) and is read exactly once, to decide whether ToggleBoobs runs. The name claims it is a bool, but it is an int. I'll put the call straight into the condition. The integer overload of Random.Range excludes the upper bound, so the value is 0 or 1, and the comparison with 0 keeps the 50% chance described in the comment above it. Nothing else reads that variable.

On edge cases, behavior must stay exactly the same. If a slot's starting entry is null, its ItemData stays default-constructed and is still placed in the array. The array keeps its length of three and its fixed order. The comment saying the inventory is replaced and not appended to stays accurate. The indices _setChestpieceIndex, _setLeggingsIndex and _setWeaponIndex are untouched. All the renamed symbols are locals, so nothing outside the method can refer to them, and no serialized data or inspector binding changes.

This goes alongside a wider naming cleanup. InGameUI's public list _conditionDataEntires is corrected to _conditionDataEntries, and its uses in StatusEntity and in SkillConditionTests have to follow. _experienceAlpha becomes _experiencePercent because it holds a percentage. In FloatingValue, _currentSineRotationSpeed becomes _sineRotationTimeLeft, since it counts down, and the misspelled Start_EllapseSineRotationTimer is fixed. The redundant .transform on a Transform field also goes. Disable_SineRotation is called through Invoke by its name as a string, so it must not be renamed. Since the condition list is public, I still need to search the project for any other references to the old spelling.

For tests, the existing condition tests should pass unchanged apart from the renamed list. For this file, a test should confirm that saving produces an inventory of exactly three entries in chestpiece, leggings, weapon order. Each filled entry should carry the name and four stats from the selected starting item and have _isEquipped set. A slot with no starting item should still yield a default entry in its position.